The generated controllers in the Certificatekb community module import many namespaces they never use. This clutters the files, hides which dependencies each controller really needs, and triggers unused-using warnings. The imports should be trimmed to what each file actually uses, with no change in behavior.

The RecognizedCertificateDisplayControllerGenerated file imports AlneDex.CommonBusiness.Mvc.Models.Attachments, AlneDex.Services.Community.ProgramObjects.Constants, and the ReferenceData and Translator ViewElements helper namespaces. The class body probably refers to none of them. The sibling generated controllers have the same problem on a larger scale: archive, workflow, sentence, renderer-composite and context namespaces that nothing references. The likely cause is a generator or template that emits a fixed superset of usings. A cleanup of the generator itself would be the durable fix, but that needs a separate look.

I'm removing only directives that nothing references and leaving the remaining usings and the namespace block as they are. The risky cases are extension methods and types that resolve only through a namespace that looks unused, such as helper extension classes. So the real test is that the whole project compiles cleanly with no new errors or ambiguities. Behavior should not change at runtime.